When a matrix item's occupied area is zero, the string serializer writes nothing for it, which leaves an empty entry between commas. The binary form still records such items. The text form should write the altitude and the zero area too, so both forms carry the same data and the text can be read back.

At present, WriteItemToString writes "0:0" for a null item. For any other item it writes "altitude:area" only when OriginalOccupiedArea is not zero. A real item with zero area therefore leaves an empty slot in the comma-separated output. Its altitude is lost, and a reader probably has to handle or reject that blank field. The doc comment already admits the empty entry. The fix is to drop the area guard, so every non-null item writes both values, zero area included, as the binary form does. The null case stays "0:0". I'm not adding a special zero marker, because writing the actual values is simpler and keeps the two formats in step.

Other code probably needs changes too. The string parser may have been tolerating empty entries, and that needs a look. Any stored strings or expected outputs that contain blank entries will change. A test should check that an item with a nonzero altitude and zero area writes "altitude:0". It should also check that null still writes "0:0", and that a round trip through the parser keeps the item.